The sensor module still lives under the old TeldaLix namespace root. The protocol resolver for the VL53 laser sensor needs to move to Melvolin.Framework.Core along with the rest of the sensor, language and utility code, so references compile and stay consistent after the framework rename.

Today the VL53 resolver declares itself in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports Sensor.Device, ProtocolResolver.Interface, Sensor.Utils, Language.Entity and TeldaLix.Utils. The framework's root namespace is becoming Melvolin.Framework.Core, and the sibling resolvers, recorders, searcher and ZalneTecApi code are being moved at the same moment. If this file stays behind, its usings point at namespaces that no longer exist. It also ends up in a different Roles namespace from the other resolvers. I plan to prefix the existing path rather than flatten or restructure it. Keeping the sub-path the same (Modular.Sensor..., Utils becoming Core.Utils) makes the change mechanical and lowers the risk of breaking references.

The System usings and the class body stay as they are; only the namespace and imports change. I still need to check the remaining files not touched yet, and any reflection or string-based type lookups, for leftover TeldaLix names. A build of the whole solution is the main check. A test that resolves this resolver under its new fully qualified name would pin the move down.